The C1 handshake handler checks the device's reply against bare hex bytes for success and failure, and the status-bar error colour is built inline in Alert. I want these to use the class's named values so they are readable and defined in one place, with no change in behaviour.

ReceiveDataDecodeC1 is the handler for the C1 step, where a byte is sent every 1ms so the MCU can detect the baud rate. It treats a reply of 0x06 as success: it stops the auto-send timer, sets stepNum to 1 and disables ElecBootloader. It treats 0x15 as failure and calls Alert with ErrorCode.ReceiveAnErrorC1. Those literals carry meaning only to someone who knows the protocol. Alert also builds its error brush from Color.FromArgb(0xFF, 0xCC, 0x33, 0x66) each time it is called.

I plan to compare against ReceiveSucceed and ReceiveFail and to pass ErrorColor to the SolidColorBrush. I still need to check that these members exist in the class with exactly these values: 0x06 and 0x15 as bytes, and that colour with full alpha. If their type or value differs, the comparisons or the status colour quietly change. This is only a rename of values, so a test should pin down three things. A reply of 0x06 still moves to step 1. A reply of 0x15 still raises the C1 error alert. Any other byte is ignored. I should also confirm that Alert's background colour stays the same.